The volleyball bump and set test classes each carry their own copies of the same scaffolding. Each has code to start a drill on a nunchuk at easy difficulty, to wait for the served ball to come within a distance of the player, to work out which side the target is on, and to let a ball through until it hits the player. These copies drift apart and make new volleyball drill tests tedious to write. The wanted outcome is one shared set of these steps that both suites use. Test behaviour stays the same.

Today VolleyballBumpTests and VolleyballSetTests each define an instance Start that builds a DrillScene. It sets InputStyle.NUNCHUK, connects a nunchuk remote and starts on EASY. Each also defines a Served helper that runs until VolleyballScene.Ball(mGame, VBState.SERVE) is non-null and within a distance of _Jumpee, and a TowardsTarget property comparing mTarget with pTargetObjectL. The "miss" sequence also appears several times in nearly the same form: run until the ball's z passes 11.5, then Hit the ball on _Jumpee. The code already has a static VolleyballScene helper class with Ball and Swing, so that is the natural home.

Because the helpers become static, they can't read each test's mGame, so I pass the VBVolleyball in. Start takes the level name, DrillID and build callback, so each test's Start becomes one line. The usual pairing of Served at 7 followed by Swing(side * TowardsTarget) becomes a Meet(s, game, side) helper, where side is 1, -1 or 0. The set test that needs the ball reference and the target direction still calls Served and TowardsTarget directly, so those stay public. The bump test that swings early also keeps its own ball and hands it to HitsPlayer. The tests should keep asserting exactly the same scores and meter values. That shows the refactor changed no behaviour.